Replaying a call that lives only in a user's local workspace folder, with the recorder no longer holding it, has no test coverage. We want a test proving such a replay returns a stereo wave carrying each party's audio, judged by the same tolerance the two-party test uses.

Today the check that a replayed channel carries its party's audio is a private static AssertCarries on the two-party test class. It requires the channel to be at least as long as the expected samples. Each sample must sit within a band of the expected value: plus or minus its magnitude over 16, plus 8, which is u-law's step. Every trailing sample must be zero. A new workspace test class needs exactly this check for its two channels. Copying it would let the two tolerances drift apart, and a shared base class would fight the fixture-per-class pattern.

ServerFixture already hosts static helpers such as Channels, Tone and Replay. So I move AssertCarries there as a public static with the same body. I also need to confirm that the fixture file has the System and System.Linq usings for Math.Abs and Skip.

The two-party test's call sites become ServerFixture.AssertCarries. The new test should pin down several things. A workspace replay should return 200 with both tones intact. The signature should be a 32-hex-digit value. An unknown item should give 500 with the workspace retrieval error text.